The HEX calculator form still uses designer default names for several controls: the tab control is "tabControl1", the Close button is "button1" with a "button1_Click" handler, and the label above the integer box on the "HEX to Int" tab is "label2". On the reversed-HEX tab, the label beside the "hex3" box is named "lblhex4", which wrongly suggests a fourth field. These names make the code hard to read and hard to search. Every control and handler on this form should have a name that says what it is, with no change to how the form looks or behaves.

The calctool form defines its controls in InitializeComponent. Most of them already have meaningful names, such as hexInt, hexFl, revhexInt, int1, hex1, I2H, H2I and rH2I. A few still have designer defaults. The TabControl that holds the three tab pages is tabControl1. The button at (134, 180) with the text "Close" is button1, and its Click event is wired to button1_Click, which just calls Close(). The label with the text "Integer notation" on the hexInt page is label2. On the revhexInt page, the label at (18, 13) with the text "HEX (4 bytes)" is lblhex4. It sits on the same page as hex3, so "4" matches neither its text box nor the numbering of the other labels like lblhex2.

I plan to rename these. tabControl1 becomes tabs, button1 becomes closeButton, button1_Click becomes closeButton_Click, label2 becomes lblint1 (matching the int1 box it describes), and lblhex4 becomes lblhex3 (matching hex3). Each rename has to be applied everywhere the designer touches the control: the field declaration, the construction line, the section comment, the Name property string, every property assignment, the parent's Controls.Add call, and the SuspendLayout/ResumeLayout calls for the tab control. The Name strings should change too, so the designer and any runtime lookup by name stay consistent with the fields. Location, size, TabIndex, text and the order controls are added in all stay as they are. Layout and tab order therefore do not change.

I could instead rename only the fields and leave the Name strings and handler names alone. That leaves two names for one thing, and the designer would probably regenerate a confusing mix the next time the form is opened. Renaming the handler together with the field keeps the usual "control_Event" convention. It also means the Click wiring and the method definition must change together, or the form won't compile. Since the designer and the handler both live in this file, I change both here.

The main risk is leftover references to the old names in the rest of the form's code. That includes event handlers such as hex3_TextChanged and hex3_KeyPress, and anything that might reference tabControl1 to select a page or label2 to change its text. I still need to search the project for tabControl1, button1, label2 and lblhex4 within this class. A missed one is a compile error, not a silent bug, so the build itself will catch it. A .resx file for the form could also hold entries keyed by the old control names. That is worth a look, though these controls probably have no localized resources.

The main window has the same problem, so I'm tidying it in the same pass. Its "Clear logs" button is button1 with button1_Click, which becomes clearLogs and clearLogs_Click. The changeMeterNumber2 control is wired to numericUpDown2_ValueChanged, which gets renamed to changeMeterNumber2_ValueChanged. That handler is empty, so only the name changes there. Both forms declare a private button1, but they are separate classes, so there is no conflict either way. Renaming both just removes the ambiguity when searching.

There is no new behavior to test, but some checks are still useful. The build should succeed with no references left to the removed identifiers. Opening the calculator, the three tabs should appear in the same order with the same labels. The Close button should still close the form. The "Integer notation" and "HEX (4 bytes)" labels should appear where they did before. On the main window, "Clear logs" should still empty logbox1 and logbox2. If UI tests find controls by their Name property, they should now use "tabs", "closeButton", "lblint1", "lblhex3" and "clearLogs".